When the server answers an infusion (注灵) request, nothing on the client records the new level and experience of each infused entry. The window keeps showing stale values. Each entry's level and experience should be kept as the server reports them, so the redrawn infusion view is correct.

The infusion data manager already holds two dictionaries keyed by entry id, levelDic and expDic. They are private, and I see nothing in this class that writes to them from outside. The new handler for the infusion reply reads, for each entry, an id, level and exp. It needs somewhere to put them before it refreshes the window and fires the exp-fly events. I'm adding one small public setter that takes id, level and exp and assigns both dictionaries by indexer. New ids get inserted, known ids get overwritten, and nothing throws on a first-time entry. I'm not exposing the dictionaries themselves, so the manager stays the single owner of that state. This mirrors the setter I'm adding on the faguan manager.

The reply handler is the caller. It also sets the unlock stage directly. The field order in the reply is a guess and still needs checking against the server. A test should pin down two things: setting an unknown id creates both entries, and setting it again replaces the values rather than adding to them.